Structural members — the main-beam arches built by the static factory methods, and ties, hangers, cross beams, composite cross beams and braces — take a rotation angle but silently drop it, so every member ends up with zero rotation. The angle the caller supplies should actually be applied to the member.

Right now the two static arch factories check H against the length tolerance and L/2 and compute the radius as L*L/(8*H) + H/2. Then they call the Arch constructor with a literal 0 where rotAngle belongs. A comment even says the arch is always built with 0. The other member types have the same gap. Tie, Hanger, CrossBeam, CompositeCrossBeam and Brace all accept rotAngle, but their constructors chain to a base overload that has no angle parameter. A rotated member therefore looks and analyses as unrotated.

The fix is to pass rotAngle straight through. For the arches, that means handing it to the Arch constructor in place of the 0 and deleting the stale comment. For the other types, it means switching to the base overload that takes rotAngle. That overload probably exists already, but I need to check it does and what it does with the angle. I also need to update the Brace doc comment. Adding a separate setter after construction is the other option, but it would leave the constructors misleading. The H rejection path, which returns null, stays as it is. A test should build each member type with a nonzero angle and assert that the member reports that angle, and also confirm that 0 still gives 0.